In clsTrxBatchImportTBMultiPeriod, and in several other batch classes built the same way, methods such as gf_IntializeForm, gf_Validate and gf_SaveRecord reuse names the base class already declares. They do not say whether they add to those base members or hide them. The compiler flags this, and by default the base versions with other signatures are hidden. Each of these methods should be declared as an added overload of the inherited name. Then the build is clean, the intent is explicit, and callers can still reach the inherited members through the derived class.

This class already overrides the parameterless gf_Validate() from its base class with Overrides. Next to it sit a form-level gf_Validate taking the ErrorProvider, entity, location and period controls, and a row-level gf_Validate taking the grid row, entity and period. Both are plain Public Function. So are gf_IntializeForm and gf_SaveRecord, which probably also share names with base members, though I still need to confirm what the base declares. In VB, Overrides implies Overloads. A sibling method with the same name but no modifier clashes with that, and the compiler flags it. A method that shares a base name without Overloads also shadows by name, so every base member of that name is hidden when called through this type.

I want overloading, not shadowing, for all of them. The derived methods add new signatures to a family the base defines. They are not meant to replace it. Marking them Shadows would keep them compiling but hide the base gf_Validate family, including the one this class overrides, which contradicts the Overrides already here. Renaming them would touch every form that calls them, with nothing gained. Adding Overloads keeps every call site as it is. The same reasoning applies to clsRptBatchNTFSRptStatus, clsBatchRptIntercoDetails and clsTrxInvtranSetupBatch, which change alongside this class. There, gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord get the same treatment, including the several gf_IntializeForm overloads in clsTrxInvtranSetupBatch.

One subtlety: Overloads hides by signature instead of by name. Once it is in place, base overloads with different parameter lists become visible through the derived type. If any of them is a better match for an existing call, overload resolution could quietly pick it. The many ByRef control parameters make that unlikely, but I still need to check each base signature against the call sites. I also need to check that no base member has exactly the same signature, because that one would still be hidden and would need a decision of its own. Nothing inside the method bodies changes, so the validation, save and status-cell behaviour stays as it is.

For verification, the project should build without the shadowing or Overloads diagnostics for these names. A test should pin down that a call through the base type still dispatches to this class's parameterless gf_Validate override. It should also show that the form-level and row-level gf_Validate, gf_IntializeForm and gf_SaveRecord calls from the forms resolve to the same methods as before.